The private fields behind this VWAP indicator's settings have opaque names such as double_0…double_11, int_1/int_2, brush_0…brush_12 and bool_0…bool_7. Reading State.Historical or the plot setup means constantly cross-referencing which number backs which property. I want each of these fields named after the setting it holds: band multipliers, range periods, band, midband and prior-day brushes, up/down brushes and the show/alert switches. Behaviour, defaults and the public property names users see must stay exactly as they are, so saved charts and templates keep loading unchanged.

Today the indicator stores its user settings in fields whose names only carry a number. In the plot setup, Plots[1] and Plots[6] get clones of brush_4, Plots[2] and Plots[5] get brush_3, and Plots[3] and Plots[4] get brush_2. Among the brushes, only centralMidbandBrush already has a descriptive name. When the band type is resolved, multiplier1..3 come from double_0..2 for Standard_Deviation, double_3..5 for Res_Standard_Deviation, double_6..8 for Res_Mean_Abs_Deviation and double_9..11 for Quarter_Range. maxBars and the vol-thruster look-backs read int_1 and int_2. The logic is fine, but nothing in the names ties a field to its property. The declaration file carries trailing comments such as "// RangePeriod2" to make up for that, and the property accessors such as MultiplierSD1 simply wrap double_0.

The fix is to rename each backing field after the property it serves: multiplierSD1..3, multiplierRSD1..3, multiplierRMAD1..3 and multiplierQR1..3. The int fields become rangePeriod2 and rangePeriod3. For brushes, outerBandBrush, centralBandBrush and innerBandBrush cover the deviation bands. outerMidbandBrush and innerMidbandBrush go next to the existing centralMidbandBrush. The prior-day plots get priorDayVWAPBrush and priorDayDev1..3Brush, and the two older sessions get prior2VWAPBrush and prior3VWAPBrush. upBrush and downBrush replace brush_0 and brush_1, and the show flags become showVWAP, showDevBands and showMidbands. The pairing of plots to brushes must not shift. The bands stay symmetric: outer, central, inner, then inner, central, outer. Plots 14/15, 17/18 and 16/19 share the Dev1, Dev2 and Dev3 brushes in the same slots as before.

I could instead turn these into auto-properties and drop the fields. But the declarations carry starting values that SetDefaults never assigns, and the property attributes and accessors live in another file. Keeping plain fields with better names is the smallest change that leaves serialization and defaults untouched. The public property names are not touched, so nothing a user has saved refers to the old field names.

The class is split across several files, so every file that touches these fields has to be renamed together or the build breaks. That includes the declarations, the property accessors, and OnBarUpdate, where bool_0 and brush_0/brush_1 drive the VWAP colouring and bool_1/bool_2 make hidden plots transparent. Fields outside this set, like bool_25 and double_31, keep their current names for now. The alert lines need care. showSoundAlertHBandBrkDsp and showSoundAlertHBandMTDsp currently combine showSoundAlert_hBand with the breakout and mid-touch switches. In the new names they combine activateAlerts with visualAlerts and soundAlerts. I still need to check which properties those fields back. The master-switch-and-own-switch rule in the comment must keep holding, and each displayed alert must still map to the same user setting.

Edge cases are few because no arithmetic changes. The freeze of upBrush and downBrush must still happen before they are assigned to PlotBrushes. With the defaults of 2 and 3, maxBars is 3, so List1 still gets four zero entries. When no band type matches, the multipliers keep their earlier values, exactly as before.

A test should load the indicator with default settings and confirm that every plot gets the same brush colour as before, plot by plot from 1 to 21. It should check that each band type yields its three multipliers (1/2/3, 1.25/2.5/3.75, 1.25/2.5/3.75, 1/2/3). It should confirm that maxBars and myVolThrustersBarsAgo1/2 follow the two range periods. Toggling each show and alert property should change the same output it did before. A saved template should also load without errors.